The settings save path and the related settings, theme and account code still refer to the old Valvatro business, controller and API names. The product now goes by Rvolution, so these call sites need to use the Rvolution names consistently to stay aligned with the renamed types.

The save handler calls SaveConfiguration on ValvatroBusiness.Instance and SaveSettings on ValvatroController.Instance, passing ThemeChanged. When the theme changed, it checks whether Configuration.ThemeVariation contains "2-35". If it does, it applies an overscan ratio of 2.35f. Otherwise it resets overscan only when NeedToResetOverscan is set. Every one of these calls goes through the Valvatro-named singletons, and the surrounding settings, theme and account code does the same, along with the Valvatro.Api.Common namespace. With the types renamed to Rvolution, these references no longer match.

I'm renaming each reference to RvolutionBusiness and RvolutionController and leaving the logic alone. The save-then-overscan order, the "2-35" substring check and the 2.35f ratio all stay as they are. I'm not adding aliases or wrappers, because a partial rename would keep two names alive. The using directives, ValvatroCloudClient and ValvatroVideoThemeManager in the sibling files need the same rename. I still need to search the rest of the project for leftover Valvatro identifiers. A build plus a check that saving a 2-35 variation still applies the 2.35 ratio should confirm that behaviour is unchanged.